The text "Needs the title profile" is typed out in full in several places in the row-explanation code. It appears in the reasons for the "ambient" and "water" rows and again in the summary line for a changed dark-areas value. If the wording changes in one place, the others drift. A comment in GameEnvironment also quotes line numbers (458, 457) that stop being true as soon as the file is edited. I want the message defined once and reused, and the comment to stop depending on line positions.

Right now RowWhy returns the literal "Needs the title profile" for "ambient" and "water" whenever Profile.Loaded is false. The list-building code further down builds "Dark areas <value>: " followed by Lower("Needs the title profile"), which is a separate copy of the same literal. Nothing ties these copies together, so a reworded message would probably show up in one place and not the other. In the same style, other forms in the project are moving inline strings and magic counts onto shared members, such as D3d12Check.Question and ControlSet.Labels.Length.

I will point all three uses at one shared value, ProfileStatus.Needed. The text does not change. It still goes through Lower() in the summary. The water summary line already calls RowWhy, so it picks up the shared message on its own. The ambient branch keeps its ray-tracing check: when the profile is loaded and rt is not "off", it still returns "Not used while ray tracing is on". Where ProfileStatus lives, and whether other code already reports profile state through it, still needs a look. I would rather not leave one copy of the message as a bare literal.

The GameEnvironment comment quotes line numbers, which go stale with any edit. I will drop the numbers and keep the names VICTORY_AMBIENT, VICTORY_LEVELS_ON_DEMAND and VICTORY_HELPER_PRIORITY. A test should check that with the profile unloaded, RowWhy for "ambient" and "water" returns exactly ProfileStatus.Needed. It should also check that the dark-areas summary with a non-default ambient such as 0.5 ends with the lowered form of that same text.